In the settings form, the label that previews the "station worked" colours for the Sbm category has an unclear name, `css`, unlike the other preview labels. Its name should say what it shows, so the colour-assignment code is easy to read and maintain.

In SettingsForm, the code that applies colours sets ForeColor and BackColor on one preview label per station-worked category. Most of these labels have descriptive or at least patterned names, such as `notesLabelFour`, `historyLabelTwelve` and `historyLabelSixteen`. The Sbm preview is simply `css`, which tells a reader nothing. Its colours come from CC.StationWorkedSbmFore and CC.StationWorkedSbmBack. I am renaming it `stationWorkedSbmLabel` to match those colour properties. Renaming all the numbered labels too would be more churn than this needs. Related renames elsewhere, such as `catStripBtn` to `catButton` in MainForm, follow the same cleanup.

This is a rename only, so the colours themselves do not change. The field is declared in the designer partial, so the declaration, its initialization, and any Controls.Add or event wiring there must change in the same step. Otherwise the build breaks. I also still need to search for other references, such as code that reads the label back when colours are saved. A test or manual check should confirm that the Sbm preview shows the same configured colours as before.